In the WbemScripting sink event dispatch methods (OnObjectReady, OnCompleted, OnProgress, OnObjectPut), each method copies a delegate field into a local variable that has exactly the same name as the field. The copy is there so the null check and the call use the same delegate, but the shared name makes it hard to tell at a glance whether the code is reading the field or the copy. That is the very distinction the pattern relies on. I want the four methods to be clearly readable, with the local copy plainly distinct from the field. Behaviour must not change at all.

Each of the four dispatch methods does the same thing. It reads a field such as this.m_OnProgressDelegate into a local, checks the local for null, invokes it with the method's arguments, and returns. The comment above the first one explains the intent: the null check and the call must see the same delegate, and if no delegate is set the method does nothing. The local shares the field's name, including the m_ prefix. Only the explicit this. qualifier on the right-hand side tells the two apart. After that line, every bare m_OnProgressDelegate refers to the local, which is correct but reads exactly like a direct field access. Someone reviewing or editing this later could easily "simplify" it into a double read of the field, defeating the point of the copy.

I'll rename the local to handler in all four methods. That is short and conventional for this copy-then-invoke idiom, and it can't be mistaken for a field. I'm keeping the existing structure: the explicit delegate type, the if block, and the trailing return. Switching to the null-conditional Invoke would also drop the naming problem, but it changes the shape of more code than needed, and it may depend on the language version the project targets, which I haven't checked. Because handler is scoped per method, reusing the same name across the four methods doesn't clash. The comment already describes the pattern in terms that still fit after the rename, so it stays.

Nothing outside these methods refers to the locals, so no other code needs to change. The fields, signatures, and argument order all stay the same. A test would only need to confirm that behaviour is unchanged. Each method should forward its exact arguments to a registered delegate, and it should return quietly when its field is null.